When an automatic appointment notification fails to send, the only trace is a line on the process's error output. That is easy to miss and disconnected from the application's normal logs. Failed auto-notify sends should be recorded through the app's regular logging so they can be found later. They must still never fail the appointment change that triggered them.

AutoNotifyAppt looks up the NotifyTypeCfg and, for the customer and for the resource (staff member), calls NotifyAppt when auto-notify is on for the event. The whole body sits inside a try/catch. The catch currently writes "Auto notify <event> failed: <message>" with Console.Error.WriteLine. In a hosted service that stream is probably not collected anywhere useful, so failures go unseen. The swallow-and-continue behaviour is deliberate and stays: the catch still absorbs the exception, so the appointment change goes through.

I'll route the message through AppUtil.Log and tag it with "NotifyService" as the source. I'm keeping the same message text so it stays greppable, and logging at LogLevel.Debug. I should check that Debug-level entries are actually written in production, or failures stay invisible. The doc comment changes to say the failure is logged rather than written to error output. A test should force NotifyAppt to throw, assert that AutoNotifyAppt returns normally, and assert that one log entry with the event name and exception message is recorded.